The hint button has no way to get location-specific help from the map event. Map entries now carry their own hints, gated by triggers. The map event should return the right translated hint for the current location. Also, once a location's event is left, it should stop reporting a required plant.

MapEvent exposes CurrentMapEntryPlantRequired, which reads the PlantRequired option from currentOptions. Exit clears PlayerData's currentGridRef and hides the panel, but leaves currentOptions set. So after a location is dismissed, anything asking for the required plant still gets the old plant, and the hint button would keep steering the player toward a place they already left. I clear currentOptions in Exit and update the doc comment to say so.

For hints, MapEntry gains a hints array. I add GetHint, which takes the first of currentMapEntry.hints whose requiredTriggers PlayerData.TriggersSet reports as met and translates its phrase_hint through LocalizationService. It returns an empty string when none qualifies. One hint is enough here because a location only asks for a single plant. CharacterEvent instead returns a list that the button steps through by level.

GetHint assumes currentMapEntry is set. Whether the caller guards that still needs a look. It may also be worth checking whether currentMapEntry should be cleared in Exit as well.

Tests should pin down trigger gating and the first-match order. They should also check that no hint comes back before the triggers are set, and that the required plant is null after leaving.